In the guild shard donation flow, a shard icon, both in the shard picker and on the donation board, should not carry item buttons such as a shop good's, a jewel's or the bag's. Today nothing checks this. Add a test assertion so that stray buttons on these icons would be caught.

The social jobs test already drives the guild donation flow. It checks that the picker screen (screens[1]) lists the shards held, 12 Fox and 20 Owl, with Txt_Name and Txt_Num. It checks that a GuildDonateRequest is posted for pet_piece_id 500101 and then 500102. It checks that the board screen (screens[2]) shows a PetSonItem with Txt_Percentage "0/10". None of this says anything about the buttons on the shard icon. If the shared item widget put its buttons on a shard icon, the test would still pass.

I want one negative assertion across both screens: the concatenated dump of screens[1] and screens[2] must not contain "SomItem_Pet/Btn_". A plain DoesNotContain on that prefix covers every button kind at once. I don't have to list the shop, jewel and bag buttons one by one. It sits with the existing picker checks, next to the behaviour it guards. No production code needs to change unless this assertion fails, and then the icon setup probably needs a look.